Test classes each build their own paths to the stubbed server pages and answers under the test output directory, and several keep their own copy of a click helper. Loading a stub file should be one shared helper across the test project, so the fixture layout is defined in one place and the copies stop drifting apart.

In this file, AwakeAsksToShopWhenLunaIsShort reads pages/User/getUserData.json and PvpDeckKeepsALastCard reads answers/user-rank16.json. Each does it with File.ReadAllText over Path.Combine(AppContext.BaseDirectory, ...). The gacha, tutorial, lobby, login and settings tests do the same by hand. The guild tests have their own Answer and Page helpers, and their Page takes only a file name. If the stub directory layout changes, every class has to be edited.

I'm moving loading into static helpers on Screen. Page takes the folder and the file name, and Answer takes the file name. Two-part paths also cover the guild case, which becomes Page("Guild", "guildInfo.json"). Classes that bring in Screen's members with using static can also drop their private Click copies. This file qualifies the helpers as Screen.Page and Screen.Answer, so it needs no new using. The string Replace edits stay exactly as they are. The existing tests already show whether the helpers find the same files: any tests that load a stub and pass after the switch prove the paths still resolve.